Several spots in the desktop client carry leftover clutter: a variable declared with no value and assigned a line or so later, redundant parentheses, a needless delegate cast, a loop-variable copy the language no longer needs, and a reused TimeSpan temporary. This is a tidy-up so the code reads plainly, with no change in behaviour.

In EngineHostClient's call path, `Session session;` is declared bare and then assigned from EnsureSessionAsync on its own line, just outside the try. I'll fold that into a single `var session = ...` in the same position. The position matters: the existing comment says a failed start must surface as an EngineHostException even when the token is cancelled, so the call has to stay before the try. `result` stays declared up front because it is assigned inside the try. In the idle-wait loop, the extra parentheses around `idle?.Last ?? Environment.TickCount64` do nothing, so they go. The arithmetic and the `idle == null` reset stay exactly as they are.

The same clean-up runs through related files. In StartView, the `captured` copy is dropped, because a foreach variable is already a fresh binding on each pass. In SweepView, the `(Action)` cast goes. In the pulse string, the redundant grouping goes; `*` binds tighter than `+`, so the result is the same. FieldUseView's `view` is declared where it is assigned, and SelfDiagnostics' reused `wall` temporary becomes inline expressions. No test needs to change. Existing tests should pass unchanged, and I'll confirm that a start failure under a cancelled token still raises EngineHostException.